The test SerializedObjectKeepsItsInvoice plants an invoice by using reflection to set a non-public field named "Invoice" on an XML object. That ties the test to internal field names. It should set up the invoice through the public API, like real callers do, so it keeps working if the internals change.

Right now the test reaches into XML with typeof(XML).GetField("Invoice", BindingFlags.NonPublic | BindingFlags.Instance) and writes a fresh iXML.ZUGFeRD into it. Then it runs the object through BinaryFormatter to check that the invoice survives serialization. If that private field is ever renamed or restructured, GetField probably returns null and the test fails for reasons that have nothing to do with serialization. I can get the same setup from the public method x.CreateInvoice("R-1"). It puts an invoice on the object with a real number, which is closer to what users do. The System.Reflection using then becomes unused, so I drop it.

The rest of the test stays as it is. The round trip through BinaryFormatter should still pin down that the invoice exists after deserialization. I should check whether it could also assert that the number "R-1" comes back, since that would be a stronger check than the object merely being non-null. I also need to confirm that CreateInvoice fills the same field the old reflection code wrote to.